The gateway modules (HW_MoxaOnCell, HW_SMSEthernet) and some other code refer to command and answer names that the shared module enums in SmartFrame.App.Module do not define. That code does not compile against these enums. The enums should accept those names and map them onto the existing meanings, so the modules build without being rewritten.

Today the command enum in SmartFrame.App.Module lists values such as SFCommand, None, ClearTXQueue, CheckTXQueueLength, Stepped and Cleandisplay. It already carries a few aliases like SYNC, Sender and ACQUIRE_NEW_DATA. The answer enum has NewFrame and ErrorOccured, plus DATA_PROCESSED. The gateway modules use names such as SyncSync, SyncAsync, TableBegin, WriteProcessdata, Configuration, NotSpecified and GetQueueLength. Wherever a name means an existing value, I make it an alias: SyncSync and TableBegin become ClearTXQueue, and WriteProcessdata and NotSpecified become None. On the answer side, OK maps to NewFrame, and Error and Nok map to ErrorOccured.

A few names have no existing counterpart. These are CANReplayStep, CANSimulationStep, Logging and SyncAsync. Those need real new members, not aliases. I insert the first three right after None, so they get fresh auto-numbered values. If I inserted them in the middle, I would shift the numbers of later members, so their placement needs care. SyncAsync (which drops repeated messages from send buffers) goes at the end of the list, after StepCleandisplay, with ProcessReadDataFinished as an alias for it. The other enums touched in the same change follow the same pattern of aliases plus new values. A test should check that each alias equals its target and that the new members are distinct from all existing values.